Several local variables in the SMS library's modem-parsing code have names that hide what they hold. The counter used to step through comma-separated header fields is called iRightShift, although nothing is shifted. The AT+CMGL results in the two list functions are held in a variable called part. The text-mode message body sits in strTextSmsType. There are also numbered leftovers such as myRegex2, seq2Index and arrTokens2. These names make the parsing hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

This is a readability pass over the parsing helpers, and behaviour must stay exactly as it is. Every rename has to stay inside its own method, and the logic around it stays untouched. The worst name is in the text-mode header parser. It splits strLine on commas and walks the resulting arrTokens with a counter called iRightShift. The counter is incremented one step at a time, so it lands on the status, timestamp, phone and date fields in turn. It is just a token index, so I'm calling it iToken. The method reuses it across three stages: the first check for a status report, the status-report branch and the normal message branch. Each stage resets it to zero. I rename every use in the method so the increment counts, and the fields they land on, stay the same.

In the same method, the body read from reader.ReadLine() is called strTextSmsType, which suggests a message type and not message text. It is passed as the text argument to the InboundMessage constructor, so strText fits. I leave the null check and the Trim in place.

ListMessagesPDU and ListMessagesTEXT each keep the output of SendATCommand for one of the AT+CMGL variants in a local named part. That name is confusing in a library that also deals with multipart messages. The value is the modem's raw response, so response is the honest name. Both methods still return null when messageClass matches none of ALL, UNREAD or READ. The index-parsing helper already uses a local named response for a similar string, so the name matches what is there.

The numbered names are left over from copying. myRegex2 matches two-letter quoted storage names such as "SM" and "ME", so I'm calling it rxName. In the multipart joining loop, the outer index seqIndex is the sequence number being looked for, and the inner loop scans every message to find the one whose MpSeqNo equals seqIndex+1. The inner variable is an index into the message list, so partIndex describes it better than seq2Index. In the index extraction, arrTokens2 can become arrTokens. That method probably has no other local with that name, but I need to check that before the rename so it does not cause a redeclaration error.

I could pull the repeated "iToken++" steps into named constants or direct indexes. That would make the token offsets more readable, but it also changes how the parsing is written and risks an off-by-one error in code that is hard to test against a real modem. Renaming alone keeps the chance of error close to zero and makes any later restructuring easier to review. All of these are private locals, so no caller or other file is affected, and the public method signatures stay the same.

The useful check is a compile plus the existing parsing tests, if there are any. Good test inputs are a text-mode +CMGL header for a normal message, one for a status report, and a listing of message indices. These should show that phone, timestamps, body and indices come out the same as before. A multipart set given out of order should still join in sequence order.